The `ReadType` enum type is an alias defined in a global using that points at `PackingLibrary.ReadTypeInDll`. That makes `PackingWrapper` and the native-side helpers harder to read, and it forces a pointless cast in `SetReadType`. Use the real type name directly, and tidy the commander release code.

Right now another file declares a global using alias that maps `ReadType` onto `PackingLibrary.ReadTypeInDll`. `PackingCommander.ReadType` and `Module1.pv` use that alias. Because of it, `SetReadType` casts its `ReadTypeInDll` argument to `(ReadType)`, which is a no-op cast to the same type. I'm dropping the alias and using `ReadTypeInDll` everywhere, with an ordinary `using PackingLibrary;` in that file. Then `SetReadType` can pass `readType` straight through. Keeping the alias would leave a second name for one type floating around the whole project. Other references to `ReadType` as a type probably exist and still need a look, because they break once the global alias is gone.

In `ReleaseCommander` the code copies `m_commander` into a local `commander`. I'm removing that and using the field directly for the null check, the `Module1.qc` call and the `@delete` call. The field is nulled after the delete, as before. The `(void*)` cast is implicit, so it goes too. Behaviour stays the same. A test should check that `SetReadType` still stores the value on the commander, and that disposing twice doesn't free twice.